The operation that carries attachments and comments from a costing over to the MM document made from it has no tests in this suite. In particular, nothing checks that comments written on the costing's lines reach the document, that comments on lines of a different costing stay where they are, or that a costing with no document made from it gets a clear refusal. I want tests that fix this behaviour so that later changes to the transfer cannot quietly lose comments, copy the wrong ones, or fail without a useful message.

The suite already drives business logic through Program.Run with a class name, a method name, string arguments and TestDatabase.Login(), and it checks refusals by catching the exception and looking at the inner message. I follow the same pattern for MMHeadTunedBLL.AttachmentAndCommentTransferFromCosting. The arguments are "1", the costing id and the costing object type -1390135001. Only the test file changes, so these tests pin the current behaviour and do not alter it.

For the positive case I point MM document 801 at costing 913401 by updating OBJECTTYPEID and OBJECTID on TMMHEAD. I add two costing lines to TCOSTINGDETAIL: 9981 belongs to 913401 and 9982 belongs to 913402. Each line gets one comment. The line under 913402 is the edge case: its comment must not be copied, so the transfer has to choose lines by their costing and not just by object type. After the run I read the comments on object 801 and expect exactly one row, "-1899997952 Use grade A". That pins the text and also the object type the copy is stored under, which is probably the MM document's type. Before inserting I delete earlier comments on 801, 9981 and 9982 and the two detail rows, so reruns start clean. I do the same cleanup again before the assert, so a failing check does not leave rows behind.

For the refusal I use costing 913409, which no document references. I expect "There is no record found for given costing in MM", checked on the inner exception if there is one, as in the existing ISS/09999 test. I still need to confirm that the fixture data matches these ids and that the comment ids 9943 and 9944 are free.